On the plans form, deleting every plan and then saving does not stick. When the plans form is reopened, the old plans are back, because nothing is stored when the list is empty. Removing all plans should persist, so the list comes back empty.

Right now grabar_tabla only calls borra_lista_bd inside the check that Control_lista_planos._controis is not Nothing. When the user removes every entry, the list drops to Nothing, so the whole block is skipped. The old rows stay in the table and carga_lista loads them again on reopen. The comment even says so: when _controis is Nothing the table is left untouched. That was fine for partial edits, but it is wrong once the list can legitimately be empty. The fix is to clear the table unconditionally and keep the Nothing check only around the loop that rebuilds the rows. I prefer this to writing some empty marker row, because an empty table already means an empty list. The comment needs to be updated to match.

For the test, I extend the existing Galician-language scenario. It takes Control_lista_planos from the reopened form and, three times, selects index 0 with Seleccionar_o_elemento and clicks btn_eliminar. That probably empties the list the test starts with; I still need to check that it has exactly three entries. Then it clicks btn_grabar_datos, reopens through lb_proyecto_basico and LinkLabel9, and asserts that _controis is Nothing.